The menu command classes no longer compile because they import `Quaneno.NorriTec.Gui.FormSingleton` as if it were a namespace. It is a class holding the shared `MainForm`. The commands need to build again and keep referring to `MainForm` unqualified. Their enable/disable and paste-method behaviour must stay exactly as it is.

Every affected command imports `Quaneno.NorriTec.Gui.FormSingleton` with an ordinary using directive and then reads `MainForm` directly in its `IsEnabled` checks. Since `FormSingleton` is a type, that directive is invalid. A static import is the natural fix: each call site keeps the bare `MainForm`, and none of the long condition chains has to be rewritten to `FormSingleton.MainForm`. Once the class's members come into scope, though, the bare `ActionWindow` in `ActionWindow.ChannelMode.Edit` probably becomes ambiguous with something that `FormSingleton` exposes. I will qualify it as `Gui.ActionWindow`, which resolves through the enclosing `Quaneno.NorriTec` namespace. The same applies to the `ActionWindow.PasteType` assignments in the paste-method command.

The same edit is needed in every menu command that uses this import, not only the one I start with. One of them also needs an extra `Quaneno.NorriTec.Utility` import. Whether any further files still use the old directive needs a check across the project. The conditions themselves stay identical: open project, a `DesignTabPage` selected, Edit mode, and a selected range or `CanCut` where already required. A test should therefore confirm that these commands' enabled states and the Insert/Replace paste setting are unchanged for the same editor states.